Several places in the menu and effects code carry explicit float casts on integers where the arithmetic already promotes them to float. Examples are the menu rotation angle from the option index, the stereo pan for the menu cursor, and the ring radii and chunk scale calculations. The casts make these expressions harder to read and suggest a conversion that isn't needed. I want them cleaned up so the maths reads plainly, with no change in behaviour: same rotations, pans, spacings and animation timings, and every division that should be fractional must stay fractional.

The menu's rotation target is computed as Vector3.back times a cast of the option index to float, then times 90f. The same pattern appears when the rotation is created lazily, in both navigation directions, and in the code that returns to the main menu. In each case the index is an int that C# already converts implicitly when multiplying a Vector3. So the cast does nothing except add noise. The same holds for the icon rotation elsewhere, which has a comment saying it must match the rotation GameSubMenu applies. I'll write both in the same form so they stay visibly in sync.

The divisions need more care, because that is where a dropped cast could change results. For soundPan, the current code casts both m_currMenuOption and the length minus one. Removing both casts would turn it into integer division: 0 for every entry except the last, which would break the mapping from -0.5 to +0.5 the comment describes. I'll keep the cast on the denominator. One float operand is enough to make the whole division floating point. The ring radius and expand timing follow the same rule: i / (float)m_numCircles and (i+1) / (float)m_numCircles keep one cast.

Where a Vector3 is divided by an int, the Vector3-by-float operator takes the int through implicit conversion. That covers the chunk scale divided by numSlides and the text list step divided by elements.Count+1. Operator order matters here. Vector3.one * transform.localScale.x is evaluated first and yields a Vector3, and Vector3.down * height is likewise a Vector3 before the divisor applies. So no integer division can sneak in. The conversions are the same int-to-float conversions the explicit casts performed, so values are bit-identical, including any edge cases the existing code already has.

Other files with the same pattern probably exist and should get the same review. Apply the same rule each time: drop casts only where the other operand is already float or a Vector3. A check should confirm that the menu rotation for each option index is unchanged. It should also confirm the first and last menu entries still pan to -0.5 and +0.5, and that an intermediate entry gets a fractional pan. Finally, ring radii should still match the comment's example of 0, 0.1 and 0.2 for three circles with a 0.3 max.